Code that reaches the current IDE session through `AppHost.ActionRunner` uses the member `CsvService`, and the tracing settings are reached through `Themes`. Neither name says what the object is, which makes call sites hard to read and easy to misuse. The accessors should carry names that describe what they return: the active session and the settings. Behaviour must stay exactly the same.

In `UnitTestsItem`, the `SwitchToTestConfiguration` handler goes through `AppHost.ActionRunner.CsvService.SolutionConfigurations` twice. The first time it finds the active configuration with `default(ConfigurationIdentifier)`. The second time, after `IdfNames.PrepareTestConfiguration` runs, it looks up the test configuration and activates it. The object behind `CsvService` is the running session, as its many uses across the project show: solution configurations, opening files, tool windows, events and so on. So I am renaming the accessor to `ActiveSession` and updating every caller. I am not adding a second property that forwards to the old one. A plain rename keeps one name in the codebase, and the compiler will flag any call site I miss. In the same spirit, `Themes` becomes `Settings` where tracing options are read and saved.

This rename must not change behaviour. Both lookups here stay non-null-conditional and still throw their existing exceptions. Other callers keep their `?.` guards exactly as they are. Callers like `SettingsFileFilter filter = ...` still compile only if the renamed property returns the same type. Files I don't touch directly still need a search for leftover references. A test only needs to confirm that the build succeeds and that switching to the test configuration still activates it.